The `SingleToCommand` value of `ExtendedListViewSelectionMode` has a misleading name. It does not select anything. Tapping an item runs a command with that item as the parameter. The value should be renamed to `Command`, and every use of it, in code and in XAML, should be updated so the name says what the mode does.

In this behavior the `SingleToCommand` case does two things. When a templated grid is set up, it hides the selection indicator, sets `IsSelected` to false and clears `SelectionIndicatorResourceKeyPair`. When an item is touched, it passes the item to `Command` as the parameter, but only if `Command` is non-null and `CanExecute(item)` returns true. Nothing gets selected, so the word "Single" suggests behavior that does not exist. I'm renaming the enum member to `Command` and leaving both case bodies exactly as they are. A plain rename is better than keeping the old value as an alias, because two names for one mode would keep the confusion going.

The enum definition lives in another file and has to change along with this one. I also need to search for every other reference, especially XAML that sets the mode by the string "SingleToCommand". Those references probably fail only at runtime, when the XAML is parsed, not when the project is compiled. A test should set the mode to `Command` and check three things: the indicator is hidden, tapping runs the command with the item, and nothing runs when `CanExecute` returns false.